The pawn, chit and payroll tests do not open their windows the way a user does. They set loan IDs, member tags and dates on the form by hand and call its loaders directly, so the menu's search and entry dialogs are never exercised. Those tests should instead pick the customer, loan or member in the search list, as the menu asks. Coverage is also needed for the loan summary, chit receipt and member reports, loan expired and closed lists, attendance and salary reports, chit payment, refused excess receipts, and which account pays or receives the cash.

Right now these tests skip the menu's own steps. The pawn payment test makes its loan with NewLoan, then sets f.ID and calls Loadvno itself. The chit receipt test fills LAccount.Tag, LChitNo.Tag and LDate.Tag and calls GetData. The chit gift test clicks the menu, closes whatever opens, and builds its own frmChitGift with ChitId set. OpenReceipt sets PawnNo and LAccount.Tag on the receipt window. Each test passes as long as the form can be fed values, but none checks that clicking the menu item asks for the right record and fills the form from it. That lookup is what users actually go through, so a broken search or a wrong tag written by the dialog would go unnoticed.

I want each menu test to answer the dialogs it raises. I'll add a Pick helper that types into SEARCHTXT, pumps messages so the list can filter, and sends Enter to the text box through the non-public OnKeyDown, as a keyboard would. A handler is queued with Dialogs.OnDialog before the menu click. For the pawn payment, the menu first asks for the customer and then shows frmPawnMember, where I set TInteresttype to "FULL MONTH" and click BTNSave. After that the test reads the loan back from Pawnbroker by account and checks its ID, its OPEN status, its interest type and the LAccount text. The chit receipt, gift and payment tests pick by chit number. OpenReceipt picks by loan number, so it now takes the loan number and not the ID. Instead of writing the account tag it asserts LAccount.Tag and LoanNo.Text.

The receipt-day tests still need a fixed date, because the interest rules depend on the day of receipt. So OpenReceipt still writes LDate. Since the menu has probably already loaded rows for today, I clear DGV before calling GetData again with the new date. Otherwise rows would be doubled. The rule tests used a Guid fragment in the loan number. The loan-number counter reads the digits of existing numbers, and a random hex fragment could feed it a huge or odd value. A shared serial starting at 100, bumped with Interlocked.Increment, keeps the numbers plain and unique across theory cases.

Some behaviour has no test yet. I'll add a Report helper that clicks a report item, takes the defaults in MASTER_REPORT2 with OK_BUTTON, and returns the DataTable behind DGV. It covers the loan summary (customer, amount, status), chit receipts (matched by the CRV-900 voucher in any column), chit members, daily attendance and the salary statement. The salary case is three quarters of a day on 9000 basic and 50 bata, which gives 262.5. The loan expired and loan closed lists should each show only their own loan. The expired one is lent a year ago so that its return date is today.

A theory covers refused receipts: excess interest, excess principal and a discount above what is paid. Each should put the expected text in LError, answer the message box, and on save write nothing to Cash_Body and leave the loan ACTIVE. On 10 April two months' interest is due, 400, so 500 is the excess case. A chit payment test checks the dues counts, the amount paid and that LMatured stays hidden. I'll also add asserts that the pawn payment and chit receipt post against the CASH account.

The Pick helper and account-based lookups probably need matching helpers in the accounts tests, which drive the same search dialog. The search dialog's filtering and its handling of Enter still need a look, to confirm that the first row is the one the text names.